When a Super Mass Cannon shot destroys a ship and uses up all of its power, the shot can still carry on down the target chain as if power were left over. A destroyed ship should pass the shot on only when power actually remains.

In the destroyed branch, after the explosion is queued, the code sets hasPowerLeftOver to true when weaponDamage is above zero. When weaponDamage is zero it leaves the flag alone. The old comment says a leftover value is set above and only counts when the ship is destroyed. So if that earlier value is true, a ship that dies with exactly enough damage and nothing remaining still keeps the chain going. The flag reflects an earlier state, not the damage that remains after this hit.

The fix is to assign the flag outright from weaponDamage > 0 in that branch, so it is true or false on every destroy. I'll update the comment to say a survivor ends the chain and a destroyed ship passes it on only with power left over. The survivor branch should still end the chain, but I need to check how it sets the flag. A test should cover three cases: an exact-kill with zero leftover gives false even if the flag started true, an overkill gives true, and a surviving ship ends the chain.